The player placing state hardcodes 16 as the tile size in several places: converting the cursor to a tile, drawing the construction highlight, positioning the red "out of range", "invalid ground", "invalid biome" and "invalid position" warnings, and building the one-tile area that checks whether entities block a crop. The rest of the game already defines the tile size in one shared place. If that value ever changes, placement would silently drift out of alignment with the world. Placement should follow the project's shared tile size so there is one source of truth.

Placement logic in this state works in tile units, via PlacingTilePosition and TileBounds, and converts to pixels by multiplying by a literal 16. The literal shows up in three forms: an integer local named tileSize in Update and in the render path, a float 16f when computing where floating warning text appears, and an integer factor on RectangleF when building the crop-blocking rectangle. The shared project already exposes SharedGlobals.TileSize in the Shared namespace, so these copies are duplicates of a value that lives elsewhere.

The risk is drift. The world, rendering and collision code probably size tiles from the shared constant. If that constant changes, this file would keep computing 16-pixel tiles. Warnings would land in the wrong place, the construction highlight would misalign, and the crop check would query the wrong area. That last one is worst, because it quietly changes which entities count as blocking a crop.

My fix is to import Shared and replace every literal 16 with SharedGlobals.TileSize. I considered keeping a private constant in this class, but that only moves the duplication. Passing the size in from the controller would be more plumbing than this needs. I keep the local tileSize variables and just initialise them from the shared value. That leaves the code below them untouched and keeps the edit small.

I need to check the type of SharedGlobals.TileSize. The old literals were partly int and partly float. Multiplying ToVector2() by it works with either int or float. The RectangleF multiplication needs an operator that accepts whatever type TileSize is, so I should confirm one exists. If TileSize is a float, the tileSize locals become float, and any integer arithmetic on them in Update or the render path could start rounding differently. I'll read those uses before relying on it.

Some pixel values stay hardcoded. The warning text is nudged by a Vector2 of 8f on the x axis, which is half of 16, and the crop rectangle is shrunk by one pixel on each side with Inflate(-1, -1, -1f, -1f). The one-pixel shrink is fine at any tile size. The 8f offset still assumes 16-pixel tiles and should probably be tied to the tile size as well. I'm keeping this pass to the literal tile sizes and will flag that offset for a follow-up. I also need to check whether the same 16 literal appears in other placement-related code, such as the controller manager that provides PlacingPosition.

Tests should pin down that behaviour is unchanged at the current value. For a given PlacingTilePosition, the warning text anchor should be the tile position times the tile size plus the offset. The crop-blocking rectangle should be one tile scaled to pixels and inset by one pixel. Cursor-to-tile conversion for constructions should stay centred as before, and for crops and tiles it should use the tile under the cursor. Where possible, I'd also run these with a different tile size to prove the file now follows the shared value rather than 16.